The shop has two problems. A bought item stays in the list and can be bought again, so a player can pay gold twice for the same non-consumable. An item whose cards and shop items the player already owns can also still be bought, unless it gives gold. Separately, the shop scene has tabs that do nothing: the grid always lists every item. Bought items should leave the shop and not be sold again. Clicking a tab should list only that tab's items. Pointing the player at an item, for example sending them to gold packs when they are short of gold, should switch to the tab that holds it.

Today `PurchaseShopItem` only guards against a null desc before branching into free, gold or in-app handling. Nothing stops a second call for an item the player already owns, so a gold item is charged again. The item list itself is built from every registry entry that is not deactivated and is unlocked. Bought items are never filtered out, so they keep showing in the grid and invite that second click. The cause is simply that "bought" is never consulted anywhere in this class.

I want two layers. First, a guard at the top of `PurchaseShopItem` refuses an item that `IsBought`, or one that cannot be bought and does not carry gold. The gold exception matters because gold packs are meant to be repeatable. I need to read the condition as `IsBought || (!CanBeBought && !Reward.HasGold)`, which is how C# precedence groups it. The refusal logs the item name and returns, without touching gold. Second, the item stops being listed. When the items are rebuilt, bought ones are skipped. After a purchase completes, in the code that already adds the unlocked follow-up items, a bought item is removed from `items` and the layout refreshed. I could rely only on hiding it from the grid, but the guard is still needed, because a purchase can be triggered from code rather than a click.

For the tabs, `ShopItemTab` is currently an empty component. It needs a serialized flags field and a click handler that tells the inventory which tab is selected. When the shop scene loads, I collect the tabs alongside the grid and default to the first one. If there are none, the tab stays null and the grid lists everything as before. `UpdateLayout` then creates grid entries only for items matching the current tab's flags via `IsAnyFlag`. Each created entry is handed its tab, so `ShopItem` needs a settable `ShopItemTab` property. That, and `IsAnyFlag` on the desc plus a `FindFirstOrDefault` over the tab array, still need a look to confirm they exist.

`HighlightAndScroll` is the other consumer. It looks the item up in the grid, which now fails if the item sits under another tab. So before searching, if the current tab does not cover the item, I select the first tab that does. When no tab matches, the lookup yields null, the tab becomes null and the grid shows everything. The item is still found, which is an acceptable fallback.

Tests should pin down both behaviours. A gold item bought twice with enough gold for two purchases should cost its price once and no longer be in `Items`. A screen test should start with only a gold item listed and too little gold. Clicking it should turn the shop to the riches tab, where the first entry is the gold pack. Clicking that pack goes through the in-app path and is cancelled, and the test should assert gold stays at zero and no premium purchase is recorded.